In the settings loader, the locals that hold the looked-up positions of the stored country and city are named `country` and `city`. Those names read like the values themselves, not list positions. Rename them so the selection logic is clear at a glance, with behaviour left as it is.

Right now the code looks up RegCountry and RegCity in the Items of CountryComboBox and CityComboBox. It stores the results in ints called `country` and `city`, using -1 when the registry value is null. It then selects index 0 for the country if the lookup failed and at least one item exists. It selects the city only when its index is zero or more. Because of the bare names, a reader can mistake these ints for the country or city value, especially since RegCountry and RegCity sit right beside them. I want `countryIndex` and `cityIndex` instead.

This is purely a rename. The null checks, the fallback to 0, the Count>0 guard and the >=0 test all stay exactly the same. The variables are local to this method, so nothing else needs to change. I still need to check that no later use of the old names exists in the same scope. No new test is needed. Any existing check that a missing stored country gives the first entry should still pass.